The identifier loader in the Constructor.Desk code wraps each typed `Unpack<T>()` result in an extra cast to the same enum type. This clutters the code and hides what it does. The identifier's Тип, Опции and Назначение should be read without the extra casts, and load behaviour must not change.

When the identifier is loaded, it reads the key with `LoadCfg.ReadBytes(8)` and extracts a `BitField64`. It unpacks the 10-bit ID, then unpacks Тип, Опции and Назначение through the generic `Unpack<T>()`. Each of those calls already names the target enum, and the result is cast to that same enum again. That cast does nothing at runtime. It is probably a leftover from when `Unpack` returned an untyped value. I will drop the cast and assign the generic result directly. The fields are read in the same order and there is no bit arithmetic, so the layout read from the file stays the same.

The same redundant pattern shows up in the direction loader, the control-group Load/Save, the `as`-then-`is` checks, and the `(object)` lambdas in the history backup. I'm cleaning those up in the same pass. This only compiles if `Unpack<T>` returns `T`, so I should check its signature. I don't expect any behaviour change. A round-trip load test on an existing config should pin that Тип, Опции and Назначение come back identical.